The context menu handler leaks GDI bitmap handles. Every menu item with an icon creates two new bitmap handles each time the menu is built, and nothing ever frees them. Because Explorer keeps shell extensions loaded, a long session slowly uses up the process's GDI resources.

Separately, if the shell asks the same handler for its menu a second time, the result is not the same menu as the first time. The handler should build an identical menu on every request and release the icon bitmaps once the shell is done with it.

Right now, every branch that attaches an icon to a menu item calls `icon.GetHbitmap()` twice, once for the unchecked state and once for the checked state. Each result goes straight into `Win32.SetMenuItemBitmaps`. `GetHbitmap` creates a fresh GDI handle on each call. The menu only refers to that handle and does not take ownership of it, and the class never calls `DeleteObject`. So each icon item leaks two handles per menu build. This happens in all three places: submenu items by position, plain items by position, and command items by command id.

I can't delete a bitmap right after `SetMenuItemBitmaps` returns, because the menu draws from it while it is on screen. The handler also gets no clear notice when the shell destroys the menu. The point where the menu is certainly gone is when the shell has released the handler. So I'll keep every handle the class creates in a list field, `bitmaps`, and delete each one in a finalizer on `BaseContextMenu`. That needs a `DeleteObject` import from gdi32 next to the existing `SetMenuItemBitmaps` declaration. Since the menu uses the same image for both states, I'll create one handle per item and pass it twice, which also halves the number of handles.

The second problem is in `QueryContextMenu`. It records `idCmdFirst` in `basePosition` but leaves `currentPosition` and `hsIDCommand` as the previous call left them. A second call on the same handler therefore starts counting from where the first build stopped. It also adds entries to a command map that already holds them. If that map is a Hashtable, adding a `Location` key that already exists probably throws. Resetting `currentPosition` to zero and clearing `hsIDCommand` at the start of each query makes the build start from the same state each time. I'm resetting there rather than in the constructor, because the constructor runs `AssembleMenu` only once.

One edge case: the bitmaps from an earlier build stay in the list after a re-query, so they live until finalization. I keep them deliberately, because the earlier menu may still be on screen when the shell queries again. The finalizer has to tolerate an empty list, which the plain foreach already does. It only touches `IntPtr` values, not managed objects that may already have been finalized.

The tests should pin down the re-query behaviour. They should right-click the same `Menu` instance twice and check that the second description still matches the expected submenu text, command 101 and bitmap markers. That catches both a stale position and a stale command map. Handle release is harder to assert directly, so I'll rely on the describe output still reporting bitmaps. It shows that sharing one handle per item still attaches an image.